In the main menu, pressing and releasing the back key (Escape) only writes a log line and nothing else happens. Players expect the back key on the main menu to start the exit flow, the same as any other way of leaving the game.

Right now, in the update path of MainMenuViewModel, the main-menu branch checks isInMenu, that pressEscapeKey is not already set, and that Escape was released this frame. Inside, it only calls Debug.Log. The comment claims the exit prompt is driven by provider callbacks further down, but nothing in this branch starts that flow, so the key effectively does nothing. I'll set pressEscapeKey to true and call GameExit() there, and update the comment to match. Setting the flag first matters because the condition already gates on !pressEscapeKey. That keeps repeated key-ups from starting the exit flow again while it is still open.

Where pressEscapeKey gets reset to false, probably in the provider callbacks or on cancel, still needs a look. If it never resets, a declined exit would leave the back key dead. A test should check that one key release in the menu state calls GameExit exactly once. It should also check that a second release before the reset does not call it again.